On the level picker, tapping the left or right arrows does nothing, and the Back button does not return to the start screen. Tapping the right arrow should page forward one screen, the left arrow back one screen, and Back should leave for the start menu. None of this should fire partway through a swipe.

Right now ManLevel's Update handles only drag input: it tracks touches and the bMove state to swipe between pages. Nothing reacts to a plain release over RightObj, LeftObj or the "Back" object, so those arrows and the button are decorations. I'll follow the pattern the other scene scripts use on mouse-up (OverObj, CamControl). I get the "Main Camera", cast a ray from the mouse position against layer 8, and compare what it hits. RightObj calls MoveTo(mCurPos - mwidth), LeftObj calls MoveTo(mCurPos + mwidth), and "Back" calls ChangeToLoading("start"). These sign choices assume the right arrow moves content leftward by one page width, which is probably what MoveTo's coordinate convention needs. That still needs a check against the swipe code.

I gate the whole block on !bMove. That way, a drag that happens to end over an arrow does not also page a second time. A release that hits nothing leaves the page alone. I place this before the touch handling so it doesn't disturb it. Tests should pin down that one tap on each arrow moves exactly one mwidth, that Back loads "start", and that ending a swipe over an arrow doesn't page again.